Warnings across the codebase are logged through a jumble of differently named entry points on the Log class: Log.w, Log.Warning, Log.WARN and Log.GLogWarning for warnings, with the same mix for errors and debug output. Every call site should use one consistent name per severity: Log.LogWarning, Log.LogError and Log.LogPrint. That makes logs easier to search and keeps the logging surface small. Start with ActorConfigUtil, whose decode and encode paths all use the short Log.w. The message text and the control flow around each warning must not change.

ActorConfigUtil reports every failure through Log.w. That covers a missing asset in the runtime decode path, a null result in the runtime and editor decode paths, and many checks in _DecodeFromStream. Those checks are the header length and the byte-by-byte header comparison, the incubator count read, the range check that rejects counts below 0 or above 1000, the per-component reads of position and quaternion doubles, and the byte-count and payload reads for each incubator entry. Encode and _Encode also warn through Log.w when they cannot write or when actorTypeRange is invalid. None of this is broken. The problem is naming. Other files reach for Log.Warning, Log.WARN or Log.GLogWarning for the same purpose, so there is no single name to grep for, and whatever the Log class is meant to be is hidden behind a pile of synonyms.

I am standardising on Log.LogWarning, with Log.LogError and Log.LogPrint as its siblings. The other option is to pick one of the existing short names, such as Log.w, and point everything at it. But w, WARN and Warning are all a bit ambiguous, and LogWarning reads clearly next to LogError. I also plan to rename the Log.ERROR, Log.error and GLogErr error calls, and to replace Log.debug with LogPrint. Since most call sites change anyway, choosing the descriptive name costs nothing extra.

In this file the work is purely mechanical. Every Log.w becomes Log.LogWarning, and the message strings stay exactly as they are, including "ActorConfigUtil._DecodeFromStream: Invalid file selected" and the ones that append _name or cfg.name. The returns after each warning must stay untouched. The early checks return rv, which is still null at that point. The read failures inside the position, quaternion and incubator loops return null explicitly, so a short read throws away the partly built config. Encode still returns true after its write warning. I will not reshape any of that while I am here. A few calls are written with a space before the parenthesis (Log.w (...)), and the spacing is irrelevant to the rename.

The same sweep touches other files, and some of them also carry accessor renames. In the sibling files GameInfoData.Instance becomes GameInfoData.instance, BlockCtrl.Instance becomes BlockCtrl.instance, and WindowMgr.Single becomes WindowMgr.instance. ActorConfigUtil has no such accessors, so only the logging calls change here. The Log class itself still needs a look. LogWarning, LogError and LogPrint must exist with a single string parameter. After that I can either delete the old names so any stray caller fails to compile, or keep them as thin forwards for a while. Deleting them is the better way to make sure nothing is missed, and the whole project has to build once every file is converted.

One edge case needs care. If the old aliases added something the new method lacks, such as a prefix, a severity filter or an editor-only guard, then the log output could change quietly. That behaviour should be compared before the old names go away. It also matters whether these methods can be called off the main thread, because the HTTP routine code logs from a worker thread.

For tests, there is no new logic to pin down here. The useful check is that a truncated or wrong-header stream passed to the decode paths still gives null and produces the same two warnings, the _DecodeFromStream one and the caller's "failed!" one, with the same text. A search for Log.w(, Log.WARN, Log.Warning and the other old names should also come back empty.